Text and text-area fields that come with a pre-populated value do not get the right validation state when the form is first built from its schema. The value does not seem to be checked against the field's pattern and error message. A pre-filled field should behave exactly as if the user had typed the same value.

In `SchemaToViewModelMapper`, the `FieldType.Text` and `FieldType.TextArea` branches build `TextFieldViewModel` and `TextAreaFieldViewModel` with object initializers. `Value` is assigned right after `FieldTypeId`. `Placeholder`, `ValidationPattern` and `ErrorMessage` (and `MinHeight` for text areas) are assigned after it. Initializers run in the order written. If the `Value` setter, or anything it triggers, reads `ValidationPattern` or `ErrorMessage`, it sees them still unset. So a pre-populated value is judged with no pattern at all. I still need to check the setters to confirm this, but the symptom fits.

The smallest fix is to move the `Value` assignment to the end of both initializers, so every validation property is set before it. I could instead change the view-model setters, or add an explicit validate call after construction. Either would touch shared types, while the mapper owns this ordering. The `Date` branch and the others probably need the same look. A test should map a schema whose `PrePopulatedValue` breaks the pattern and expect the error state. A matching value should show no error, and a null `PrePopulatedValue` should still give an empty string.